The animation state-machine behaviours that drive the tutorial mask and the comic scene use unclear local names. The animator's game object is called "anime", and the found component is called "myself" even though it is not the behaviour itself. This makes the callbacks harder to read and review. The names should say what each value actually is, with no change in behaviour.

Each of the three behaviours does the same thing. GameAnimationMaskEndBehaviour.OnStateExit, GameAnimationMaskStartBehaviour.OnStateEnter and GameAnimationSceneEndBehaviour.OnStateExit take animator.gameObject and look up a component on it: UITutorialMask for the first two, UIComic for the third. If that component exists, they call HideShield, ShowShield or ComicCompleteEvent on it. The logic is fine. The trouble is naming. "anime" is an odd name for the game object, and "myself" suggests the StateMachineBehaviour itself when it really holds a separate UI component. Anyone reading the code has to work out what each variable is.

I'll rename the game object to "owner" in all three, since it is the object that owns the animator. The component gets a name from its type: "mask" for UITutorialMask and "comic" for UIComic. I'm only renaming locals. The null checks, the method calls and the callbacks being overridden stay exactly as they are, and I'll leave the existing spacing alone, including the tighter "mask!=null" in the start behaviour, so nothing else moves. These are method-local variables, so nothing outside the methods refers to them and no other code needs to change. No new test is needed, because behaviour is unchanged. Any existing checks that the shield shows on enter and hides on exit, and that the comic complete event fires on exit, should still pass as they do now.